Undo and redo switch back to normal rename mode as soon as the first rename is recorded, while the results dialog is still open. Any further rename from that dialog is then filed as a new normal rename instead of an undo or redo. Undo or redo mode should last until the dialog closes.

The handler that records a finished rename checks renameWorkState. In the undoing branch it pushes curHistory onto redoRenameHistory and enables RedoRenameStripButton, and the redoing branch does the mirror image. Both branches then set the state back to RenameWork.nothing right away. The undo button sets the state to undoing before it opens ResultForm with ShowDialog, and its comment says the state is reset after the dialog closes only when nothing was renamed. So the mode is owned by two places. If the handler runs again before the dialog closes, that later rename is probably treated as a normal one and lands in the wrong history.

I would rather have the button that opens the dialog own the state. I'll drop the reset from both handler branches and reword the comment near the undo dialog so it says the state is reset when the dialog closes, whether or not anything was renamed. I still need to confirm that the reset after ShowDialog runs unconditionally in both the undo and the redo button handlers. If it does not, the state would stay stuck in undoing or redoing after a successful undo or redo. A test should cover an undo and a redo that each rename more than once inside one dialog. It should check that every entry goes to the opposite history and that the state is nothing once the dialog closes.